The landing endpoint for free visit times takes a request type from the lookup DTOs, while the order side, which actually computes the slots, works with its own parameter type. It should accept the order-side parameter so landing and ordering agree on one slot-search contract.

Right now the controller's AvailableTime action binds its POST body to AvailableTimeInfo from the Lookup DTO namespace and passes it to _platformLandingBL.GetAvailableTimeAsync. IPlatformLandingBL declares the same lookup type. The implementation behind the interface is meant to forward straight to IOrderBL.GetAvailableTime, which probably takes the order DTO, AvailableTimeParam. Keeping the lookup type would mean mapping between two shapes of the same request, or keeping duplicates that could drift apart. Switching the signature to AvailableTimeParam keeps the landing path a thin pass-through.

Three places have to change together: the controller's using and parameter type, the interface signature and its using, and a new PlatformLandingBL implementation that calls _orderBL. Model binding now follows AvailableTimeParam's properties. If its field names differ from AvailableTimeInfo's, existing landing clients could break, and I still need to compare the two. A test should post a body to AvailableTime and check that the bound parameter reaches the order logic unchanged.